The guild home menu is falling out of step with the rest of the guild screens. On entry it shows the general main background instead of the guild background, and it still uses an older call for loading the medal reward. Align it with the other guild menus so the guild area looks and behaves the same everywhere.

When the guild home menu sets up its view, it calls BackGroundManager.SetBG with TYPE.MAIN. The new guild screens (scout, facility and battle) all call SetBG with BGType.MYPAGE_GUILD, so moving between them and the home screen changes the backdrop for no reason. I'll switch this call to BGType.MYPAGE_GUILD so every guild screen shares one background. I'm not going to add a special case here. Separately, when get_campaign_reward_status is 0 the menu calls MyMedalGetLoader.Load(null). The loader now takes no argument, so this becomes Load(). I still need to check that no other caller passes an argument.

For imports, the sibling guild menus pull in LitJson.CalreTo, and this file needs it too. UnityEngine.Networking isn't used, so I'll remove it. A test should check that opening the home menu with a guild shows the guild background, and that a campaign reward status of 0 still triggers the medal load.